The driver lists in the driver menu (my team's current drivers, the drivers signed for next season, and the roster of whichever team is selected) do not size their scroll area to the number of drivers. Depending on the roster, the list either stops scrolling before the last drivers are reachable or leaves a stretch of empty space below them. Each list should scroll exactly far enough to show every driver it contains, so no one is hidden and no blank tail appears.

All three driver lists get their rows from dbScript_.GetDatabase("driver", ...), which probably returns a flat array where each driver takes a fixed number of consecutive entries. The scroll content height is 320 plus driver.length divided by a per-record size, times 20. Right now that divisor is ifS_.tSize. Judging by the t prefix, and by tName being used to index myTeam, tSize is probably the per-record size of the team table, not the driver table. Because of that, the computed row count is wrong for driver lists, which is why the scrollable height drifts from the real number of rows.

The fix is to divide by ifS_.fSize, which is probably the per-record size of the driver table. I should confirm that fSize is what the row loops in these menus use to step through driver records, so the height and the drawn rows use the same stride. I am choosing this over hardcoding a number or adding a separate row counter, because the same interface object already supplies the stride and any change to the driver table layout will then carry through automatically. The division is integer, which is fine as long as driver.length is an exact multiple of fSize.

The same expression shows up in three places: the own-team list, the next-season list, and the selected-team list (bufferTeamName) with its narrower 440/420 view. All three need the same fix. It is worth searching for other places in the project that divide a driver result by tSize. For testing, I want a roster long enough to overflow the 310-pixel viewport and to check that the last driver can be scrolled fully into view without a large empty gap after it. I should also check a short roster, where the 320 base keeps the content height larger than the view.